Extracting plain text from HTML message bodies misses text in common cases. Bodies written as `<BODY>` or `<body class="...">` yield nothing, and neither do lines with no surrounding tags. A second call on the same instance can also start out in a bad state. Text extraction needs to handle these ordinary HTML shapes so that migrated items keep their body text.

Right now GetText scans the HTML line by line and starts collecting only after a line contains the exact lowercase string "<body>". It stops at the exact lowercase "</body>". Uppercase tags get skipped, and so does a body tag with attributes, and that form is what mail clients usually produce. I'll match "<body" case-insensitively so attributes are allowed. The closing tag needs a case-insensitive match too. Using IndexOf with OrdinalIgnoreCase keeps this a cheap string check. A regex or a full HTML parser would be heavier than the current line-based design needs. One side effect is that "<bodyx" would also match, which I can accept. m_inBody is an instance field that is only reset when a closing "</body>" line is found, so GetText also needs to clear it at the start of each call.

The m_lineParser pattern requires one or more tags both before and after the TEXT group. A plain text line inside the body, or one with a tag on only one side, fails to match. If I make both tag groups optional, those lines match with TEXT capturing the content. I still need to check how lines that don't match the pattern are handled elsewhere in the method. Tests should cover an uppercase body tag, a body tag with attributes, a plain text line, and two calls on one instance.